The shop and collection test classes each define their own identical private helper that looks up an animal prefab's FeaturesBall component by index. Several level tests also repeat the same three steps to open a level, setting the world number, setting the level number and loading the scene by name, in place of the way Level.Play opens one. This duplication makes the tests noisier, and any change in how an animal or level is reached has to be made in several places. The lookup and the level opening should each live in one shared place that every test uses.

Today ShopTests has a private static Animal(int i) that returns ManagerAnimal.managerAnimal.prefabsAnimals[i].GetComponent<FeaturesBall>(). CollectionTests has exactly the same method. Both classes call it to set unlocked or obtained before a scene loads, and to compare sprites such as imgShopGray, imgShopObtained and imgCollectionUnlocked against the UI. Boot is already the shared static helper the tests use for Fresh, Load and Restart, so the animal lookup belongs next to them as Boot.Animal.

I am moving the lookup, not changing what it does. It is still a live read of the prefab's component at call time. That matters in the shop test that calls Boot.Restart and then checks Animal(3).obtained and Animal(1).obtained: the value has to be read again after the restart, and a call at each site does that. Caching a reference in a field would be riskier, because after a restart the prefab list could probably be rebuilt. I am keeping the Button helper private in each class because the two Button helpers differ, one going through ManagerShop and the other through ManagerCollection.

The level side follows the same pattern. Level.Play sets numWorld and numLevel, loads LevelScene.Name(world, level) with 2 frames, then closes the first tutorial and waits for the game panel. I split the first three steps out into Level.Open, and Play then calls it. The tutorial test and the camera test need the level opened without the tutorial being clicked away, so they call Open(1, 1) and no longer repeat those three lines by hand. One small difference needs a check. Those tests called Boot.Load("Level_01_001") with its default of 3 frames, and Open loads with 2. The tutorial test waits EngineHost.Seconds(5) afterwards, and the camera test waits EngineHost.Seconds(1), so one fewer frame probably does not matter. I should still confirm that nothing read right after the load depends on that extra frame. Also, LevelScene.Name(1, 1) should give "Level_01_001", which I need to confirm.

One spot in the tutorial test loads "Level_01_001" straight after the tutorial is seen, without setting numbers again. The numbers from the first Open still hold at that point, so that line can stay as it is. After Boot.Restart the numbers are set again through Open.

Nothing new needs testing. The existing shop, collection and level tests must keep passing unchanged, and EngineHost.errors must stay empty where it is asserted.